The client export-to-server task uses the wrong tracking mode and the wrong clone context. It is built with a track mode that follows only full results, not one that also tracks and logs. When the task is cloned for a status update, its PackInfo, ServerId and Directory come back null. It should track and log like the other client tasks, and keep those fields when cloned for status.

Right now the constructor sets TrackMode to BpTrackMode.OnlyFull. The clone constructor copies PackInfo, ServerId and Directory only when cloneContext equals BpCloneContext.CloneData, and leaves them null in every other context. The device manual-add client task has the same two choices, so this looks like one shared pattern. Probably the tracking path clones tasks with BpCloneContext.Status when it reports progress. If so, the export task's status copies lose the pack and server details. I'll switch the constructor to BpTrackMode.TrackAndLog and make the clone check test for BpCloneContext.Status. I'm keeping the single-context check rather than copying the fields in every context, because null in other contexts is the documented behaviour. The comment needs the same update.

The device task gets the same edits in parallel, so the two stay consistent. The Enums, Users and Security usings look unused here; I'll drop them and make sure the file still builds. A test should clone the task with Status and check that PackInfo, ServerId and Directory carry over. It should also check that another context leaves them null, and that a new task reports TrackAndLog.